The settings code, and several other gameplay scripts, mix two styles: some small members are one-line arrow expressions, others are ordinary braced bodies. Comments also start inconsistently, some lowercase and some capitalised. The mix makes the code harder to scan and to review.

The wanted outcome is one style across these scripts: every method and property written with a full braced body, and every comment starting with a capital letter. Behaviour must not change at all. Getters, setters and saving must return and store exactly what they do today.

In UserSettings, most of the small accessors are arrow expressions: GetToggle, GetSlider, GetEnumIndex, GetEnum, GetString, SetPreset, SaveLastAllEnum and GetPrintableFromString. The larger setters, such as SetToggle, SetSlider and SetEnum, already use braced bodies that set a value and then call SaveSettingsToFile. So one class has two shapes for the same kind of member. Two comments also start lowercase: the one about options by name and the one above GetCurrentResolution. The same pattern appears in GroundDetector, StatGovernor, MapPieceTracker, Datastore, ProgressManager and others, so this is a sweep across files, not a fix in one place.

I'm converting each arrow member into a braced body with an explicit return, or a plain statement for the void ones, and capitalising the first word of each comment. I'm not removing other newer syntax. StatGovernor still uses an inline out variable, and ProgressManager still uses the null-conditional invoke. The goal is a readable, uniform layout, not a language-version downgrade. Leaving the arrow form and only fixing comments would keep the inconsistency that prompted this. I am not reformatting the static arrays or GetCurrentResolution beyond the comment, because they are already in the wanted form.

The only real risk is changing meaning while retyping a body. Each body has to carry the exact expression it had before. GetEnumIndex must still clamp with Math.Max so that a missing value maps to index 0. GetEnum must still index allEnumOptions by the stored int. GetSlider must still reinterpret the stored int bits as a float. SetPreset must still target "UIPreset". GetPrintableFromString must keep its lookbehind and lookahead regex unchanged. A dropped return or a swapped argument would compile in some cases and misbehave quietly.

Tests should pin down behaviour, not layout. GetEnumIndex should return 0 for an unknown name and the right position for a known one. A value written with SetSlider should read back bit-for-bit from GetSlider. GetPrintableFromString("MasterVolume") should return "Master Volume". GetToggle should mirror what SetToggle stored. The same round-trip checks suit the other files, for example the map flags in MapPieceTracker and GetStat in StatGovernor, which should never go below zero after RemoveStat.